Searching base models by a property range ignores the selected unit system. An imperial user who enters a MaxPressure range in psi gets it matched against bar values, and the results come back in database units. Range searches should honour the chosen unit in both directions.

In the range branch of GetSearchDataBaseModel, the criteria array is read in triples: name, min, max. The min and max strings go straight into the filter. They are never converted from the caller's UnitType, so a psi range of 2990–3010 is compared against stored bar values and misses DV-B at 206.8 bar. The resulting tempTable is also returned in database units. I'll run each bound through ConvertValueFromCurntUnitToDataBaseUnit using the property name, which matches how property values are converted elsewhere. After filtering, I'll call ChangeTableValuesToCurntUnit on tempTable so displayed values follow the user's unit. Converting the stored column instead would mean touching every row, so converting the two bounds is simpler. Empty bounds still need a look: I need to confirm the conversion keeps an empty string empty so the IsNullOrEmpty check still behaves.

The test uses the Imperial unit type with a MaxPressure range of 2990 to 3010. It should find exactly one row, DV-B, and report its MaxPressure as 2999.0. That checks the conversion of the inputs and of the outputs together.